Two bugs in the Player class. Items or level data that grant attack do not raise the player's real attack stat, unlike defense and max HP/MP. Aiming leaves the player idling in the moving-attack pose after stopping. Attack bonuses should apply, and a stationary aim should look like aiming.

In the block that applies a stat data entry, some bonuses go through the real stat properties: MaxMPPoint and DefensePoint. The attack bonus instead lands in m_ScoreAtk, which looks like a score accumulator alongside m_ScoreChargeHP and m_ScoreSpeed. The attack value probably never picks it up, so the bonus has no effect. I'll add data.AddAtk to AttackPoint, matching how DefensePoint is handled. I'll leave the speed, agile and charge fields as they are. I still need to check whether AttackPoint's setter does clamping or UI updates, and whether anything else reads m_ScoreAtk.

In the animation code, when ani is ANIMATION.eAim, m_IdleAni is set to eMoveAttack. That means once movement stops, the idle fallback is still the moving-attack clip. Setting it to eAim fixes this. The m_IsMove branch still switches the current clip to eMoveAttack while moving. A test should check that applying data raises AttackPoint by AddAtk, and that aiming while stationary settles on eAim.